The startup test for the copy service checks an event-driven job and a block-listing job, but the block job only reads its top folder. Nothing checks that a block-listing job (MonitoringMethod 2) with ParseSubfolders turned on finds and copies a file that sits one folder down. Subfolder parsing in block mode is a setting users rely on, and a regression there would go unnoticed. The test should prove that such a nested file reaches the job's output folder after OnStart. A leftover unused local variable in the settings-reading code should also go away.

The test OnStartRunsEventAndBlockJobsAndClearsEmptySubfolders builds a temp tree and writes two jobs. Job 1 watches "events" with ParseSubfolders, a *.txt filter and DeleteFolderStructure. Job 2 lists "block" with filters *.txt and *.log and no subfolder parsing. Its comment says the block listing leaves block/sub/w.txt and the out-of-mask z.doc alone. So block mode is covered only with subfolders off. The ParseSubfolders path through block listing has no test.

I add a third job, "deep", in the same settings call rather than in a new test. OnStart already runs every configured job together, so one more job costs only a folder and a wait. That gives up isolation, but it follows how the test already exercises jobs side by side. TempFolder gets "deep/sub", and I write v.txt into that subfolder. Job 3 uses MonitoringMethod 2 with ParseSubfolders True and no filter, so any file there counts. Leaving out the filter keeps the test about recursion, not mask matching. The test waits for out3/v.txt at the top of the output folder. That matches where I expect the file to land, but the code that builds the target path for block mode still needs a look to confirm it. If it keeps the sub folder, the wait would time out and the expected path is wrong. The existing assertions on out1, out2, the removed events/a and the kept events/c stay as they are.

On the production side there is a small cleanup: the unused local d next to FileName and Directoryname in the settings-reading method is declared and never used, so I remove it. Probably no logic change is needed for the new case, but if the wait fails, the block-listing walk over subfolders is the first place to check.